The helpers in FlexCel.Core.ByteArrayConverter have names that hide their purpose. One packs a bool array into option flags but is called Replace. Others read and write 16-bit and 32-bit values, or compare byte arrays, but are called FindMethodInfo, CreateIdMap, BetterFunction, GetEndOffset and CheckInteger. Readers of the record-parsing code cannot tell what a call does without looking it up. Every call site should use names that say what the helper does.

In this reader, the row option flags and the window or sheet view option flags are built by passing an array of CanHandleType results to ByteArrayConverter.Replace. Each entry's index is its bit position, and the constant false entries hold fixed slots. The name Replace says nothing about that, so the comments next to the calls have to explain it. I want the helper renamed to PackFlags. The same confusion runs through the converter. FindMethodInfo reads a 16-bit value, CreateIdMap writes one, BetterFunction reads an Int32, CheckInteger writes four bytes, and GetEndOffset compares two byte arrays. These become GetUInt16, SetUInt16, GetInt32, SetUInt32 and SameBytes.

I am choosing a rename over wrapping the old helpers under new names. Wrappers would leave two names for one operation, and the confusing ones would keep spreading. The rename changes no behaviour, so the argument arrays, their order and the positional false entries stay exactly as they are. Every caller across the adapter has to move together, including the BOF reader, the style records, the column and page-setup parsing, and the view record writer. I will rebuild the project and search for each old name to catch any caller I missed. Existing round-trip tests on row heights, sheet view options and page setup should still pass. If there is no test for the flag packing, I will add one that checks the bit each position maps to.